The code is full of casts that convert values to the type they already have: bool to bool, int to int, string to string, and a float conversion that may also be unneeded. They add noise, hide the real types and trigger redundant-cast warnings. They should go, and behaviour must stay exactly the same.

In this routine `displayalert` is already a plain bool, since `if (displayalert)` compiles as it stands. Yet the body and the finally block still cast it with `(bool)` before assigning `Se_Application.DisplayAlerts` and before testing it. The finally block runs `ChiudeTempDocumento(false)` and then restores DisplayAlerts only when `displayalert` is true. Dropping the casts leaves that logic unchanged. The same pattern shows up elsewhere: `(int)` on `Screen_Attivo.X/Y/W` and `IndexOf` results, `(string)` on strings passed to `Program.Left`, `(int)CostCS.BarraModalita_*` in a switch and comparisons, and `(float)IntestaTx.Altezza`. I am removing casts rather than adding suppressions, because suppressions would leave the misleading types in place.

The risk is a cast that is not actually redundant. Removing it would then change overload resolution or break the build. The `CostCS.BarraModalita_*` values are probably int constants, because an enum case would no longer match an int switch. `Altezza` must convert implicitly to float, and `Screen_Attivo.W` has to be int. A clean build would confirm all of this. Existing behaviour, such as DisplayAlerts being restored in finally, should stay identical.